In `NicknameGenerator.PersonalityTraits`, the local string that collects the coach remarks is named `sentence`. It actually holds up to three whole remarks joined together. It also sits right beside the `sentences` list of templates, and the two names differ by one letter. That makes the method hard to read and invites mixing the two up. The accumulator should have a name that says what it holds and matches the method's existing "remark" wording. The generated text must not change: same remarks, same order, same three-remark cap, same empty result.

`PersonalityTraits` builds its result in a local string called `sentence`, which starts as `string.Empty`. Each trait region that qualifies fills a local `sentences` list with templates. It then picks one with `ActionSequenceFactory.RandomBetween(0, sentences.Count - 1)`, formats it with `p.FullName`, and appends it to `sentence` with no separator. It then increments `remarkCount` and returns early once that count equals 3. If fewer than three traits qualify, control reaches the final `return sentence`, which holds zero, one or two remarks in region order.

The name `sentence` is the problem, not the logic. The value is never a single sentence. Most templates hold two or three sentences each, and up to three templates get joined. The comments already call these pieces "remarks", and the counter is `remarkCount`, so the accumulator is the one name that doesn't fit. Its closeness to `sentences` is worse. In every region the two appear on the same line, one indexed and one appended to. A reader has to look twice to tell the template list from the output. I'll rename the local to `remarks` so it reads with `remarkCount` and the comments.

The other obvious choice is to keep the accumulator's name and rename the template list to something like `templates`. That also removes the one-letter clash. But `sentences` appears in every `sentences.Add(...)` call in every region, so that rename would touch far more lines for the same gain. Renaming the accumulator only touches the declaration, the append line and the `return` in each region, plus the final `return`. It also keeps the name of the list that readers meet first in each block.

Nothing about behaviour should move, and I want to keep it that way. The append stays a plain `+=` with no space. The comment about a second remark following the first one's closing punctuation with no space stays as it is. The cap check stays `remarkCount == 3` after every region, including the winning region, where the early return and the fall-through give the same result. When no trait qualifies, the method still returns the empty string it started with. I'm not touching the `RandomBetween` bounds or any template text. Oddities in the templates, such as the missing space between remarks or strings that never use `{0}`, are out of scope here.

The variable is local, so no callers change. I'll still search the method's XML doc comment and nearby comments for any mention of `sentence` meaning the output, and update wording that would now be stale. Every return point must use the new name, including the one after the last region, or the code won't compile. The compiler will catch any missed spot rather than letting it slip through silently.

A test should pin down that output is unchanged. If `RandomBetween` can be seeded or stubbed, fix it to a known value and check the exact string for a player whose traits qualify for three or more regions. Check that only the first three regions in order contribute. A player with no qualifying traits should get an empty string. One with one or two traits should get exactly that many remarks in region order, joined with no separator.